On the repricing screen of an entry invoice, a product whose factory price is 0 loses a sale price typed by hand. Recalculating the margin divides by the zero reference price and fails. The row ends up only partly updated, and the new price is not saved. Typing the price and saving should store it, with the margin shown as 0.

Today the cell-changed handler on the repricing grid recalculates margins when a price is edited. For PrecoVenda it divides the difference by the value in the precoReferencia column. MargemMaximoPerc does the same with the refCalcPmaximo column, and MargemPromocaoPerc divides by PrecoVenda. A reference of 0 makes the decimal division throw. The existing comment says the catch swallows the error and leaves the row partly updated, so the typed sale price never gets saved. The promotion case already resets its margin to 0 when PrecoPromocao is 0 or below. I follow that convention and guard each division on its divisor being above 0, yielding 0 otherwise. I also add the sale-price check to the promotion guard, since PrecoVenda is its divisor.

I leave the margin-to-price cases alone. They multiply, and a zero reference only gives a price equal to the reference. The test creates a product priced from PrecoFabrica, forces PrecoFabrica to 0 in ProdPreco, types 8 as the sale price on the first row, selects it and clicks btnGravarAlteracoes. It then checks for the "GRAVADAS COM SUCESSO" message and that the stored sale price is 8.